When one job runs two replacing rules against the same file, the second rule undoes the first: the file ends up with only the last rule's replacements. Each later rule should act on the text as earlier rules left it, so all replacements survive.

In the job's per-file loop, sFileContents is read once and then handed to every rule.Check call. A replacing rule writes its result to disk, but the next rule still checks the stale in-memory text. That stale text probably becomes what gets written back, which would wipe the earlier rule's edits. The simplest fix sits where the check result is already examined. When cr.ReplaceLineNo is non-empty, I reload sFileContents from the file before the next rule runs. I do it only when replacements happened, so rules that change nothing cost no extra read. Having rules hand back the new text instead would mean changing the Check contract everywhere. The BailOut early return comes before the reload, which is fine.

The test should use two Butcher-mode rules on different lines. It runs TODO→DONE first and Console.WriteLine→Debug.WriteLine second. It should assert that both edits appear in the final file, and that the report still shows each rule's replaced line numbers, 4 and 3.